A rectangle drawn from two picked corners currently starts its outline at the first picked point and runs in the order the corners were picked. It should instead start at the lower-left corner and run up, across and down, like the column-text boxes. That makes the output predictable whichever way the user picks.

The structural jobs test collects the "-0002" polylines. The two column-text boxes come out lower-left first: 600,1000 then 600,1600, then 1000,1600, then 1000,1000. The picked-corner rectangle (qa61/63) comes out as 0,0;0,-600;400,-600;400,0. That looks like it starts at the first pick and runs down from there. So its start vertex and direction probably depend on which corner was picked first, not on the shape itself. I want to normalise it from the minimum x and y of the two corners. It should start at the lower-left (0,-600) and go up to 0,0, then across to 400,0, then down to 400,-600, matching the other boxes.

The typed rectangle from qa35 (10000,0;10000,-600;...) keeps its current order. It is built from the pick plus typed offsets, and I don't plan to touch it, so its expected string stays as it is. The exact code that builds the picked-corner rectangle still needs a look to find where the ordering is set. It is also worth checking whether anything downstream relies on the old vertex order. The test should pin the new string for that polyline. A further case with the corners picked in the opposite order would show that the result no longer depends on pick order.